Menu sound effects are wired up inconsistently across the menus. The classic shop hub refers to its sounds one way (FPSfx.MENU_CLICK / MENU_CONFIRM), the stage select and debug menus use FPSoundID.menu_hover, menu_select, menu_pause_move and menu_open, and the duplicate-binding prompt uses MenuSfxPlaylist entries. Because of this, moving the cursor, confirming and opening the next screen can sound different from one menu to another, and every menu has to be edited on its own to change a sound. All menus should play the same move, select and advance sounds from a single shared source.

Right now the shop hub plays FPSfx.MENU_CLICK whenever the cursor moves up or down, and also when cancel jumps the selection to the last button. It plays FPSfx.MENU_CONFIRM when any of its four shop types is opened: the classic shop, an NPC shop, the music shop or the exchange menu. The other menus each use their own naming scheme for the same kinds of action. That spread is the problem. There is no one place that says "this is the cursor-move sound" or "this is the confirm sound".

My plan is to have every menu take its sounds from shared members on FPAudio: SFX_MOVE for cursor movement, SFX_SELECT for confirming, and SFX_NEXT for the screen transition. Each call to FPAudio.PlayMenuSfx then passes one of these. I keep the existing call rather than adding a new helper per action, so every call site stays a one-token edit and the control flow does not change. The alternative would be to keep FPSfx and make the other menus use it. I am not taking that route because FPAudio is already the type every caller goes through, so the shared values fit most naturally there. In the shop hub, cancel moves the cursor rather than closing anything, so it keeps the move sound and is not treated as a confirm. The same holds for the left/right value edits in the debug menus, where menu_pause_move becomes SFX_MOVE.

The same mapping applies to MenuStageSelect, MenuStageDebug, MenuHubDebug and MenuDuplicateBinding. In MenuDuplicateBinding, both confirm and cancel use SFX_SELECT, since both close the prompt. Its now-unused UnityEngine.UI import can go. Those three FPAudio members need to exist, probably as static fields or properties. I still need to check whether FPSfx, FPSoundID and MenuSfxPlaylist have any other users before they can be retired. Other menus not listed here probably need the same sweep.

A test should open each affected menu and check that moving the cursor plays SFX_MOVE, that confirming a shop or stage plays SFX_SELECT, and that the stage transition plays SFX_NEXT. It should also check that cancel in the shop hub still only moves the cursor once genericTimer allows it.